The cz75 pickup script works, but it is hard to read and easy to misread. Awake goes through throwaway temporaries to set `id` and `id2`. Several checks compare a bool against a local `flag` that is always true. The save and load methods declare a local that hides the `positionInInventory` field, so the save key looks as if it uses the inventory slot when it really uses the save point.

Please tidy this up without changing behaviour. Existing saves must still load under the same keys, and pickups must be taken exactly as they are now. The shotgun and grenade pickups share the same pattern and should read the same way.

Right now, Awake in cz75PickUp copies `this` and `transform.position` into locals with unclear names like `expr_06` and `expr_0B`. It then writes `id` from the x coordinate and `id2` from the z coordinate. Update, OnTriggerEnter and pickIt each declare `bool flag = true` and test `playerEnter == flag` or `inPlayerSight == flag`. fcSaveGame and fcLoadGame take `_point` and copy it into a local named `positionInInventory`, which shadows the field of the same name. The `PlayerPrefs` keys are then built from that local. None of this is wrong, but a reader meeting `positionInInventory` inside the save key will reasonably think the inventory slot is part of the key. The doc comment has to warn about exactly that.

The fix is purely mechanical. Comparing a bool to a local that is always true is the same as testing the bool itself, so `if (playerEnter)` and `if (inPlayerSight)` behave identically. The same holds for the longer condition in pickIt, whose other clauses stay untouched. Reading `transform.position.x` directly in Awake produces the same string as going through a copied Vector3, because `ToString()` runs on the same float value.

For save and load, I could keep `_point` and drop the shadowing local. I prefer renaming the parameter to `point` and using it directly in the key. Then the name says what the key contains, and the field `positionInInventory` is never shadowed. The alternative of keying on the field would be a real behaviour change and would orphan every existing save, so I rule it out. The concatenation `Application.loadedLevelName + point + id + id2 + "position"` yields the same string the local did, since it held the same int. The doc example stays valid: level "L1", point 4, x 12.5, z -3 still gives "L1412.5-3position". I'll reword that comment to say the key uses `point`, not `positionInInventory`.

Edge cases are few because nothing semantic moves. The default of 0 in `PlayerPrefs.GetInt` stays, so a pickup that was never saved still reads as not picked and stays in the level. The note in pickIt that `playerOther` is only set in OnTriggerEnter, together with `playerEnter`, still holds. I'm not touching the order of assignments there. OnTriggerEnter still calls pickIt right away when `inPlayerSight` is already true, and with the same guard conditions. I'll leave the `isReolading` spelling alone, since it is a field on weaponManager and renaming it would reach beyond this file.

The shotgun and grenade pickups use the identical pattern, so I'll apply the same cleanup there to keep the three scripts parallel. For the shotgun, that also means folding `int newAmmo = default(int);` followed by its assignment into a single initialisation from `shotgunClip`. The grenade uses `PickIt` with a capital P, and I'll keep that name because callers may depend on it. Probably worth checking whether other pickup scripts in the project share this shape and should follow later.

A test should pin down the save key strings. Saving with point 4 at x 12.5, z -3 in level "L1" must write under "L1412.5-3position", "L1412.5-3rotation" and "L1412.5-3picked". A save with `picked` set to 1 followed by a load must take the branch for an already-picked item. A load with no stored entry must leave `picked` at 0. It's also worth checking that Update calls pickIt only while `playerEnter` is true, and that entering the trigger while already in sight takes the weapon immediately, as before.